The register page script uses generic local names like `num`, `text`, `gameObject` and `component` in several methods. This makes the code hard to read: in the register validation it isn't obvious that `text` is the warning shown to the user, and in the message box helper a local called `gameObject` hides the component's own `gameObject` property. I want these locals renamed so each says what it holds: the verification code, the message box object and page, the tip text, and the user name. Behaviour must stay exactly the same, since this is purely for readability and safer maintenance.

Today `OpenRegisterPage` stores the close callback, picks a number with `UnityEngine.Random.Range(1000, 9999)` into a local called `num`, and writes it into `mCodeText`. `OpenMessageBox` pushes `UGUITools.S_MESSAGEBOX`, keeps the result in a local named `gameObject`, gets a `UIMessageBoxPage` into `component`, and forwards the type, title, content and callback. The register click handler builds a message into a local `text` through a chain of checks against the input fields, then opens an OK message box if that string is non-null and longer than one character. `CheckLowerCase` reads the user name into another `text`, and if it differs from its lowercase form it records `Time.frameCount` into `mValueChangeFrameCount` and writes the lowercase version back.

Nothing here is functionally wrong for this task. The problem is naming. `text` sits next to `.text` property accesses on input fields and on `mCodeText`, so a line like comparing `mEnterTheCodeShowInputField.text` with `mCodeText.text` before assigning to `text` reads ambiguously. The local `gameObject` inside a `MonoBehaviour` shadows the inherited `gameObject` property, so anyone who later adds a line in that method expecting the page's own object would silently get the message box instead. That is the most concrete reason to rename.

I will give each local a name tied to its role: `verifyCode` for the generated number, `messageBoxObj` and `messageBox` for the pushed object and its page component, `tipText` for the validation message, and `userName` in `CheckLowerCase`. I considered removing locals altogether, for example calling `ToString()` directly on the random result or calling `ToLower()` inline, but `CheckLowerCase` reads the field once and compares against it, and keeping that single read is clearer than reading the input field repeatedly. I also prefer not to restructure the validation chain into a different shape; the request is readability without behaviour change, so every condition, message key, and ordering stays as is.

Edge cases are about making sure a rename changes nothing. Each renamed local must replace every use within its method, including the final `tipText != null && tipText.Length > 1` test and the argument passed to `OpenMessageBox`. In `CheckLowerCase`, both the comparison and the assignment back to `mUserNameInputField.text` must use `userName`, so the frame count is still recorded only when the lowercase form differs. The message box helper must still only call `OpenMessageBox` on the page when both the pushed object and the component are non-null.

No other files need changes since these are method-local names and nothing outside the methods can refer to them. The field names like `mCodeText`, `mValueChangeFrameCount` and the input field members stay untouched, as do the parameter names `messageboxType`, `strTitle`, `strContent` and `callback`. I should still double-check that none of the new names collide with existing fields or properties on the class, so I don't introduce fresh shadowing while fixing the old one.

For verification, a test or manual pass should confirm the displayed code is still a four-digit value placed in `mCodeText` when the page opens, each empty-field case still produces its matching localized tip in an OK message box, a mismatched code or password still shows the same tip as before, and typing an uppercase user name still gets lowercased when `CheckLowerCase` runs. Since the compiled behaviour should be identical, the main risk is a missed occurrence, which the compiler would mostly catch.